Two outfit bugs on the runner. The first hat is never taken off when hats are cleared, so it stays on the head along with whichever hat is picked next. The Amazon armor accessory also fails to appear when the matching hat, shorts and shoes are worn with the last T-shirt, because that top is not counted as a T-shirt. Both should follow the outfit exactly.

Right now DisableHats loops from index 1, so hats[0] is never set inactive. If hats[0] is ever shown, it stays visible after every other hat change. The summary comment even calls this out as the behaviour. The rest of DisableHats is fine: it hides accessories 2, 3, 5, 7, 8 and 9 and brings back the eyebrow meshes that hats 14 and 15 hide. So the only fix there is to start the loop at 0 and update the comment to say every hat is hidden.

ToggleAmazonArmor tests currentTop < LAST_TSHIRT_INDEX. The constant's name says it is the last T-shirt index and so should be included, which means the top sitting exactly at that index is wrongly treated as not a T-shirt. I'll change the test to <= and fix the comment to match. I'll keep the other conditions as they are: !isProfile, hat 3, shorts 8, shoes 8.

Tests should check that DisableHats deactivates hats[0]. They should also check that the armor turns on with the top at LAST_TSHIRT_INDEX and stays off at LAST_TSHIRT_INDEX + 1, if that top exists. I still need to look at other callers that use LAST_TSHIRT_INDEX with a strict < comparison.